The WCN tester driver does not build against the current TILib libraries. It imports a namespace, RALNOZA.TILib.Common, that it no longer needs. Its driver-log helper also logs under a message type that is no longer the right one. The driver's trace output should go under the logger's driver-level user message category. This matters because the driver needs to compile and its log entries need to be filtered correctly alongside the other instrument drivers.

Right now AddDriverLog wraps every call in a RALNOZA.TILib.Logger.Message with MessageType.MessageDebug, passing the function name and message. The logger's message types now use names like DRIVER_VERBOSE_USER_MESSAGE, which fits what this helper does: verbose driver tracing. So I'm switching the type there rather than adding a new helper or a second log path. Every caller goes through AddDriverLog, so they all pick up the new category without being touched.

The using for RALNOZA.TILib.Common goes away as well. The file uses Instrument and Logger, and nothing from Common. This matches the broader cleanup of stale namespace imports and the TiLib-to-TILib casing fixes in the other drivers. I should check that no other unqualified identifier in this file resolved through Common. A build of the whole solution would catch that. A test should confirm that AddDriverLog produces a Message whose type is DRIVER_VERBOSE_USER_MESSAGE and that keeps the given function name and text.